The test helper that builds a level with a bought radio only covers single-player. Any test that needs the local player inside a Photon room has to copy the whole setup by hand, the way the clock-wrap playback test does today. Multiplayer tests should be able to ask for a room level in one call, naming the local actor, with actor 1 as master.

Right now World.Level(config, params music) starts the game with the given or default tracks, runs the engine for 0.1 s, starts a run, buys the radio and loads the level. APlaybackStartedBeforeTheRoomClockWrappedKeepsItsPlace needs the same steps plus a PhotonNetwork.JoinRoom between the engine tick and StartRun, so it repeats all of them inline. The new room tests (master applying a visitor's toggle, a client following the master's state, master handover, per-player volume answers) would each need that copy again. I'll give Level an int actor parameter that defaults to 0. When it is non-zero, Level joins a room as Player(actor) with Player(1) as master, before StartRun, which is the order the inlined test uses. That ordering probably matters, because the radio likely sends its state request when it spawns.

The parameter has to sit before the params array, so callers that pass music must also pass an actor. WithOneTrackAKnockKeepsIt becomes Level("", 0, ...), and the clock-wrap test collapses to Level("", 2, ...). Any other callers that pass music need checking too. That test should still assert the same 10.296 s playhead, which shows the helper builds an identical setup.